The tag-source migration code no longer compiles against the current source database reader and source/target document models. The reader's methods and the source documents' properties have been renamed or reshaped. The MyProjects-data provider is still sent to an old helper, while the FreshBooks helper now handles that document. The cache DTO also uses different field names now. As a result, tag source instances and their cached tag combinations cannot be migrated into the new target store. The migrator should build and correctly carry names, starting tags, approval flags, settings and cached combinations across.

Today the tag-source part of the migrator pulls instances with GetSourceTagSourceInstances and caches with GetSourceTagSourceInstanceCaches. It keys each result by TagSourceInstanceId and maps StartingTagNames and Settings onto the new TagSourceInstanceDocument. For the cache, it fills TagSourceInstanceId, Combinations and StartTime on TagCombinationListDto, building each combination from DestinationToken and CurrentFilteredTagId. The sibling helpers have already moved to the reader's Get…Documents naming and to SerializedSettings. The server tag source helper and the FreshBooks helper both use SerializedSettings, and the statistics migrator uses the renamed reader calls. So this file is the one left referring to names that probably no longer exist.

The fix here is to align this file with those shapes. The reader calls become GetTagSourceInstanceDocuments and GetTagSourceInstanceCacheDocuments. The tuple key becomes DocumentId. In the mapping, StartingTags and SerializedSettings replace the old source properties. On the cache side, the DTO is filled through TagCombinationListId, TagCombinations and Timestamp. Each combination is built from the source tag's Tags and Notes. I want to keep the structure unchanged: same pipeline, same MigrateSettings dispatch, same null-skip when a helper returns nothing. I am only renaming rather than restructuring, because the callers depend on the Tuple<int, TagSourceInstanceDocument> output and the id map.

The MyProjectsData branch currently calls a helper under the Source.TagSource.MyProjects namespace. The FreshBooks helper in the Target.TagSource.FreshBooks namespace now has the exact same signature, taking a document, the reader and a token. It reads SerializedSettings and GetFreshBooksDailyTimeEntryPerProjectDocuments. So I route the MyProjectsData case to FreshBooks.FreshBooksHelper.MigrateDocument, relying on the relative namespace resolution. I should still check whether that case label ought to be renamed too, and whether the old helper can go.

For edge cases, the Settings deserialization still falls back to an empty string when SerializedSettings is null. JsonConvert returns null for empty input, so Settings may end up null, as it does today. In the cache mapping, the guard above the DTO construction stays as is. Instances whose helper returns null are dropped, so their ids never reach migratedTagSourceInstanceIdMap, and their caches are skipped. I need to check that TagCombinationDto really has a constructor taking Tags and Notes in that order, and that the types match. I also need to check that Timestamp types agree between the source and target.

A test should run CreateTagSourceInstanceDocuments over a reader with one instance per provider. It should assert that the returned ids equal the source DocumentId values. It should also assert that StartingTags, IsApprovedTagSource and the snake_case settings survive, and that a MyProjectsData document comes out with FreshBooks-shaped settings. For caches, it should assert that TagCombinationListId carries the migrated id, that each combination keeps its Tags and Notes, and that Timestamp is copied unchanged.